The mod's source files have piled up using directives they no longer need, such as the IL-editing namespaces. Some type names are also fully qualified as Celeste.Player or Celeste.Refill even though the code already sits inside the Celeste namespace. This is noise that makes the files harder to read. Clean it up without changing any behaviour.

In the sand refill file, the usings for Mono.Cecil.Cil and MonoMod.Cil are probably left over from IL hooks that were taken out. The file now uses only On.Celeste detours: OnPlayer wraps Refill.OnPlayer, and OnDashBegin calls orig and then looks up the player in the map dictionary. Nothing here uses ILContext or OpCodes. Inside namespace Celeste.Mod.Linja, Player and Refill already resolve to the Celeste types, so the Celeste. prefixes add nothing. I'll drop them from the method signatures and from the Dictionary<Player, SandRefill> construction. I have to be careful that no local type named Player or Refill would shadow them.

The sibling files get the same pruning of unused usings. One of them drops a VortexHelper reference, which needs a build to confirm nothing still depends on it. The compiler is the main check here. Beyond that, the module tests should still see the same number of hooks after load and zero after Unload, and the demo script should still run.